The instant to-do action does not reliably recognise dialogue tasks. It routes the main task's articy object through an intermediate interface cast before testing for the dialogue kinds. That cast probably no longer fits the object's type. Dialogue tasks of every kind should be detected directly, without the extra step.

Right now the code takes mTodoData.MainTask.ArticyObject and casts it with `as` to ArticyEngine.IArticyObject. Only then does it try BaseDialogue, KillDialog, ExaminationDialog, MeetingDialog and ArrestDialog on that result. If the object is not an IArticyObject, the intermediate value is null and every dialogue check fails silently. The Debug.Log of the object's GetType just above suggests someone was already chasing this. The interface step adds nothing, because each later `as` does its own type test. The interface itself is probably being reshaped in the other files, so I still need to check how it is defined now.

Keeping the interface cast would leave the code tied to that interface. Casting the object directly to each dialogue type removes the dependency and keeps the same null-on-mismatch behaviour. A null ArticyObject still yields all nulls, and the dialogue branch is skipped as before. I am also renaming the local so it matches what it holds.

A test should check three things:
- a main task backed by each dialogue type enters the dialogue branch
- a task backed by a non-dialogue object still falls through
- a task with a null object still falls through